The SSA writer for the pipe-storage, exfiltration, depth-vs-volume, rainfall and curve-number/runoff-coefficient sections no longer builds. The shared data enums it relies on (curve types, storage pipe types, node search keys, exfiltration types, return periods, timeseries types) have been renamed, and this writer still uses the old names. It needs to compile against the current data model and still write files that the matching reader parses back. While in there, subbasin rows whose soil group is empty should not get an empty soil-group column written.

The writer loops over storage curves and writes up to three rows per curve. There is a row for circular underground pipe data, one for arch pipe data and one for storage chamber data. It finds those curves with `CURVE_TYPE.NETWORKCURVE`. It gets storage nodes for the exfiltration section by casting an SSA-level `NODE_TYPE.STORAGE` into the core `NODE_TYPE` and searching on `NODE_SEARCH_ON.TYPE`. It maps `RETURN_PERIOD` members to integer years, and it checks `TIMESERIES_TYPE.STANDARD`. None of those member names exist in the data layer any more, so the build fails here.

I am mapping each old name onto its current counterpart. The storage curves become `CURVE_TYPE.STORAGE`. That also matches the guard in the top-level writer, which now checks `CURVE_TYPE.STORAGE` before calling the pipe-storage and depth-vs-volume writers. The old pair was inconsistent: the guard tested one type and the loop walked another. The pipe types become `CIRCULAR`, `ARC` and `CHAMBERS`. The node search becomes `ON_NODE_TYPE` with the core `NODE_TYPE.STORAGE` passed directly, so the cross-enum cast goes away. The exfiltration types become `ABOVE_ELEVATION` and `AT_ALL_ELEVATIONS`. The return periods become the upper-case `ONE_YEAR` through `HUNDRED_YEAR`. The fifty-year member is spelled `FIFITY_YEAR` in the enum, and I have to match that spelling. The standard timeseries type becomes `STANDARD_RAINFALL`.

The pipe-type column is written with `ToString()` of the enum, so renaming those members changes the text in the file. I accept that because the reader parses the column with `Enum.Parse` on the upper-cased token. Its cases are now `CIRCULAR`, `ARC` and `CHAMBERS`, so the new output round-trips. If I instead kept a hard-coded literal such as the old name, the reader would throw. The exfiltration column is different. It writes the literal strings "ABOVE_DEPTH" and "ABOVE_ALL" rather than the enum name, so those tokens stay as they are and only the comparisons change. Whatever parses that section probably expects those exact strings, so I leave them unchanged. The return-period mapping still goes through `Enum.Parse` of the stored value, and each case maps to the same number as before.

The soil-group checks in the curve-number and runoff-coefficient sections used `Convert.ToString(...) != null`. That test lets an empty string through and writes a blank soil-group cell, which would probably shift the columns for the reader. I am switching to `string.IsNullOrEmpty` on the value. That assumes `SoilGroup` is a string, which I need to confirm against the data classes. With the new check, an empty soil group takes the same branch as a null one.

Other writers need the same renames: the top-level writer's guards (flow diversion, hydrology method, the storage-node count check) and the cross-section writer's `HEC1_XSECTION`. The reader also needs its `ON_LABEL` lookup and chamber-type names updated. I should search the rest of the IO project for other uses of the retired names. I also need to check that `SearchNodes` never returns null, since the top-level guard now calls `.Count` on its result directly.

Tests should write a document with one curve of each storage pipe kind and read it back, checking that the type column says CIRCULAR, ARC or CHAMBERS and that the data is restored. They should check that exfiltration rows still carry ABOVE_DEPTH or ABOVE_ALL for the two types, and that each return period writes 1, 2, 5, 10, 25, 50 or 100. They should also check that a subbasin with an empty soil group does not emit that column.